The best-fit way search in the L2 cache model walks one way too many. It probes a tag with a WAY value one past the last valid way. The search should cover exactly the cache's ways, so that it never picks or inspects a way that does not exist.

Both best-fit loops currently run wayCount from 0 while it is at most m_caData.MaxWay. The first loop looks for a matching way. The second loop runs only when nothing matched, and it takes the lowest way whose valid bit is clear. Each pass resets m_caTag and sets the Index and WAY fields before checking. MaxWay is probably a way count, not a highest index. If so, the last iteration builds a tag for a way that is not there, and the fallback pass could pick it as "free." The fix is to make both bounds strict (less than MaxWay). Redefining MaxWay instead would touch every caller, and I would still need to check how other code uses it.

Both loops have to change together so they scan the same range. The second loop's !bestFit guard stays as it is. A test should use a cache with every way valid and confirm that the fallback never selects way MaxWay. A second test should confirm that way MaxWay−1 is still reachable, both as a match and as the free slot.